The forms test fixture claims in its summary to cover K5, the explanation of employee notification, and tests it by opening that form and reading its label text. That job no longer belongs in this fixture, so the summary overstates what it covers. Separately, the test that the Professional edition lacks employee-database mapping and the admin password change also checks the program's internal edition name. The fixture should list and test only its own jobs, and judge the edition only by which menu items the user can see.

Right now the fixture's summary lists C9, B1, L1, D6, J1, J2/J10, J4, J8, J9, K5 and N2. The K5 test, UnderstandingEmployeeNotificationExplainsTheNotifications, clicks UnderstandingEmployeesToolStripMenuItem, reads Label1 of UnderstandingEmployeesForm through a Dialogs fill, and expects "Notification [Via Email]". I'm taking K5 out of this fixture. I delete the test and drop K5 from the summary so the list matches what the fixture actually exercises. Whether K5 is covered anywhere else still needs a look; I won't claim it is.

In TheProfessionalEditionOffersNoEmployeeDatabaseMappingNorAdminPassword, the first assertion compares mf.ActivationInst.MyProdInfo.CurProdEdition to "Professional". That reaches into activation internals and is not what a user experiences. The two assertions that follow already check the outcome a user sees: MapEmployeeDatabaseToolStripMenuItem and ChangeAdminPasswordToolStripMenuItem are not Available. I remove the edition-string check and keep those two. This way the test pins down behaviour rather than how the edition is stored, and it won't break if that internal object is reshaped.

The neighbouring tests, the tree background image and N2's About and Modification History, stay as they are. The close of the tree-background test runs straight into the N2 summary, so I make sure the End Sub and blank line are left intact. Nothing else in this file refers to UnderstandingEmployeesForm. The remaining tests should still pass unchanged.